The HUD script and the main menu give their reference-resolution fields swapped names: the 960 width is called "vertical" and the 640 height "horizontal", and the scale vector has the cryptic name GUIsF. Scaling is right, but the names mislead anyone reading or changing the layout math. Rename things so they say what they hold, and keep the on-screen behaviour exactly as it is today.

In ACGameTextHUD, nativeVertical holds 960 and nativeHorizontal holds 640. InitializeScreenMatrix divides Screen.width by nativeVertical, which is really dividing by the 960 width, so the arithmetic is correct even though it reads as though width were divided by a height. OnGUI then builds GUI.matrix from GUIsF, a name that does not say what the vector holds. The mainmenu class has the same swap and even carries a doc comment explaining that the width is divided by the "vertical" value, which shows the names have become a trap. I swap the two constants so nativeHorizontal is 960 and nativeVertical is 640, divide by nativeHorizontal, and rename GUIsF to guiScale. I do not switch the divisor to a height-based or min-of-both ratio, because that would change scaling; the HUD offsets such as -320 and 120 are laid out for width-based scaling.

Since every use has to flip along with the declarations, I need to catch all of them in this file and in mainmenu. In mainmenu I can also replace the literal 960f and 640f in the inset and setupGuiTexture ratio code with the renamed fields, which keep the same values, and drop the comment that warned about the old naming. A check should confirm that guiRatio is still Screen.width / 960, giving 2 at a width of 1920, and that the HUD and menu look the same as before.